The garage behaves differently from the real game. Upgrade prices are far too high. Trailer choices are checked against the first truck's upgrades, not the selected truck's. The driving scene gets the wrong trailer number. The music object starts with an unwanted preset sound. Players need prices and trailers that match their chosen truck.

Today the scene builder gives the music object its source through the Sound helper with "none". That probably leaves it with a clip or setup that the playlist in SoundScript should own. A bare AudioSource is enough, because SoundScript supplies the three tracks. The upgrade price table holds 1000, 800, 1500, 2500, 1200 and 3000. I'm replacing it with 300, 150, 400, 500, 350 and 450. The upgrade checks in GarageScript probably scale these prices, so I'll look there before fixing the test amounts. The builder also sets garage.feature to panel 0's FeatureScript once, so the trailer logic always reads truck 0's save_unit. Rather than setting it in the scene and keeping it in sync, I'll have Trailer take the feature from panel[transport_unit] when it opens, and reset trailer_now to 0 there. Then I can drop the one-time assignment.

LoadScene currently passes trailer_now straight through as Manager.trailer_number. That is only an offset within the current trailer group. It should be trailer_unit plus trailer_now, with -1 still meaning no trailer when trailer_now is negative. The tests should pin several things: the affordability boundaries, where one short of the needed cash shows NoMoney; trailer buying on a truck other than 0; and the trailer number handed to the next scene. Build index 3 reads both transport_number and trailer_number, so that index and the meaning of trailer_unit still need a look.